Several internal types in the audio engine have names that say nothing about what they do. The write-only running-state interface is called CommandResolver, and the Dante sample-rate indicator enum is called GroupEditor. Readers are misled. These types, and their uses across the engine library, need accurate names.

CommandResolver only exposes a setter for JoinEmulator. Its own comment says implementers cannot be queried for the value. LoudnessMeterProcess and BlitsGeneratorProcess implement it explicitly, and the generic join-emulator message handler constrains TProcess to it. GroupEditor is the type that the Dante indicator code casts its raw int into before working out the sample rate. So the names are just wrong. I'll rename them to ISettableRunningState and DanteIndicatorState, and rename the handler class from OptionsAttribute to RunningStateMessageHandler, constructor included. The interface also gets the conventional I prefix.

This is a pure rename. Enum members and values stay the same, so the cast from the raw indicator keeps its meaning. The warning that rootLock is 15 here but 10 in FileOptions still holds. The IOCard doc comment that mentions GroupEditor by name must be updated. Explicit implementations must switch to the new interface name. Other references elsewhere probably exist and need a search. A build is the real test. Behaviour should not change.